When a player is taken into a union and then put out by the leader, the union screen keeps treating them as a member. It should show the union list again, with applying and creating available, so they can find or start another union.

The handler that receives the player's union data sends a request for the first page of the union list when `mSysUnion` is null, but it never clears the cached `sysUnion`. The old union probably lingers, so the base view still behaves as if the player belonged to it. In the other branch, `sysUnion`, `Sys_User_Union` and `baseUnionLevel` are only updated when `unionUI` is not null. If the player joins while the union window is closed, the cache stays stale. I want to clear `sysUnion` in the null case. In the other case, I want to always update the cached data and guard only the `RefreshUnionBase` call on `unionUI`. Moving the whole branch behind the UI check would bring back the stale-cache problem.

The existing cancel-application test can carry this on. First I need `EnterAtLevel15` to return the player's name. Then I have the server side join the player to the rival's union, go home, reopen the union screen, and wait for the base label to read "海军". Next I have the player leave, click Info to trigger `CheckBaseUI`, and wait until the list's `Btn4` and the row's apply button `Btn0` are active again.